Some objects in a room do not react to the finger the way they should. A swing should swing toward the finger and swing back after release, staying hung where it is. A curtain's free edge should follow the finger and stay where it was let go. Eating should make the eater less hungry. Food resting at a girl's hand should be eaten, not picked up. The tests need to cover all of this.

Today, once a finger has moved far enough, TouchMoved treats every movable object the same way. It calls StartMoving, sets the view's center to the finger plus an offset, and runs interactions. A swing or a curtain with a "fixed_side" would be carried across the room like anything else. I plan to mark such a finger as pulling. It then swings the view toward the point with SwingToPoint, or for a curtain records open_at_x and open_at_y and resizes with SetFixedSideFrame. On release it only stops moving. Rotation also needs to follow UIKit's sign, positive being clockwise with y downward, so the test can check the swing against a range.

Next, Eat advances the food's state but never touches hunger. A bite has to call UpdateHunger. The animator currently reruns every DoInteractions for an interacting view, so a sweet at the hand can also get held. It should run only the always-interactions it was given.

The room test drags the swing and checks that its center Y still matches the object's rect origin. It also checks a negative rotation during the drag and a positive one after 1.2s of frames, as the swing comes back. Then it drags the curtain edge and pins the new width and origin X. The eating test checks hunger at 70 and that the sweet ends in eaten3 with no holder.